The loaders that read test results from the database name the byte produced by Utility.ConvertPairToDataItem inconsistently. Some call it "wire", others "flag". That is misleading, because the value is a data item derived from a pri/sec index pair. It should get one accurate, consistent name everywhere.

In this loader, each row's first two columns are read into pri and sec. They go to Utility.ConvertPairToDataItem, which yields a byte through an out parameter. If the conversion succeeds, that byte keys test.Set together with fft_resolution, back and fore. The local is called wire, but nothing about it is specific to wires. It is the data item the pair maps to. Sibling loaders call the same thing flag, which is worse: one of them also reads a separate int named flags, so a reader could easily confuse the two.

I'll rename the local to data_item here and in the other loaders that call ConvertPairToDataItem, including the one that passes it to several test.Set calls. This matches the converter's own name. The change is purely a local rename with no behaviour change. The remaining work is to make sure no shadowing or leftover reference breaks the build. Existing load tests should pass unchanged.